The editor dialog that resolves a folder setting to a physical folder builds its paths by joining pieces with hard-coded backslashes. For virtual-directory and "~"-relative folders this depends on Windows separators and can produce doubled or malformed separators. Paths should resolve correctly on the platform the editor runs on.

In the virtual-directory branch, the code takes the IIS physical path, appends a literal backslash, then appends the remainder of folderPath after the second slash with forward slashes replaced by backslashes. If _physicalPath already ends in a separator, the result gets a doubled one. The "~" branch also replaces "/" with "\\" before handing the result to Path.Combine. I'll use Path.Combine in the virtual-directory branch and replace '/' with Path.DirectorySeparatorChar in both branches, so joining and separators follow the runtime platform. This matches the language-file dialog, which is moving from manual "\\" concatenation to System.IO.Path.Combine.

One edge case: Path.Combine discards the first argument when the second is rooted. The "~" branch drops two characters via Substring(2), so "~/x" yields a relative "x". That needs a look for inputs like "~//x". The "." branch passes folderPath through unchanged. Tests should cover a virtual directory whose physical path has and lacks a trailing separator, plus "~/a/b" and "./a" inputs, and check the resulting full path.